The CellRange property on the Excel-mapped controls (text box, date/time picker, combo box, column) is too lax and too strict at once. It quietly cuts off trailing junk such as "b12:c40 x" and stores just the prefix. It also rejects real multi-letter columns like "AA1" or "XFD40". It should store only whole, valid ranges, and throw for anything else.

Today each CellRange setter matches against a regex that is anchored only at the start and allows exactly one column letter. Because the match is a prefix, "b12:c40 x" stores "b12:c40", and "b12:c" stores "b12". Meanwhile a leading column past Z fails and throws ArgumentException. Storing m.Value hides the truncation from the caller. I could keep the prefix behaviour and just widen the letters, but that still stores something the user never typed. Instead I anchor the end with $ and allow one to three letters, which is enough for XFD. The \b is no longer needed once the end is anchored. Null and empty input still return early and keep the old mapping.

The same pattern appears in four setters, so I update all of them and their comments. The test should check that "b12:c40" and "AA1:xfd40" are stored. It should check that "" keeps the previous value. It should check that "b12:c40 x" and "b12:c" throw and leave the stored range unchanged.